The farm wagon code repeats the same values by hand in several places. The 1.8 m row pitch, the plow's row counts (three for the flint wagon, six for the full one) and the "deployed" key string are all typed out as literals in the sower, the plow, the soil and road handlers, the crop lanes and the tool art. A few local names also say the wrong thing: "roads" means stone road only, "meshes" holds renderers, and "failed" also carries success. I want one shared source for these values and names that match what they hold, with no change in behaviour.

In this file the prefab builder sets a bool called `roads` that is true only for `FarmImplement.StoneRoad`. It uses that bool to choose the Iron or Bronze costs and passes it into `RoadWork.Configure`, where it picks stone over dirt. The name suggests "any road" and sits right beside the `DirtRoad` check, so I'm renaming it `stoneRoad`. The loop that hides the stock cart's load visuals names each `Renderer` `meshes`, which becomes `renderer`. Further down, the sower branch sets `workSpacing = 1.8f`. That is the same row pitch the plow section width uses, along with the crop lane offsets and the six tool units in the wagon art.

Renaming alone isn't enough, because the pitch is a magic number copied into several files. If it changes in one place, the sower stops spacing its work to match the lanes it plants, or the plow cuts a strip wider or narrower than the art shows. So I'm moving `RowSpacing`, `Rows`, `FlintRows` and `DeployedKey` onto `FarmWagons` and pointing every use at them. That covers FarmSoil's `(narrow ? 3 : 6) * 1.8f`, the deployed string in FarmSoil and RoadTerrain, the lane offset in FarmCrops, and the unit loop in the art. The art comment ties the outer units to `HalfSpan`, so `HalfSpan` still depends on those values by hand and needs a look whenever they change. Keeping the values on `FarmWagons`, which already owns `VerifyWorkingWagon`, seems better than a new settings class.

The other files get the same kind of tidy-up. In FarmCrops `failed` becomes `result`. In RoadTerrain the swapped `x`/`y` and `row`/`column` outputs of `WorldToVertexMask` and `WorldToVertex` get names that match their use, keeping the same loop bounds. Unused usings go too. Tests should pin down that the sower spacing, plow width, lane offsets and unit positions come out numerically the same as before. They should also check that the stone road still gets iron costs and `Configure(true)`, the dirt road `Configure(false)`, and that paint and grade still touch the same vertices.